Online import has several rough edges. When the browser's download folder is empty, the program is meant to set it to C:\ in the browser settings, but that setting never sticks. If the download folder cannot be read, the run fails without a clear explanation. Clicking the import button a second time makes the page-complete handling fire more than once. A single CSV that fails to import stops the rest. The wanted behaviour: the setting is saved, an unreadable folder gives a clear warning and stops, repeat clicks behave like the first, and a bad file is reported and kept while the others still import.

The code reads "Download Directory" from Software\Microsoft\Internet Explorer under the current user. If the value is empty, it is supposed to write C:\ back, because the CSV files are later looked for in DownloadPad. The key is opened with OpenSubKey(..., false), which is read-only, so any write to it probably throws and the stored value never changes. Opening the key writable fixes that. A test can set the value to "" and then check that the key holds "C:\" after the run.

Next, aDi.GetFiles("*.csv") runs with no guard. A folder that does not exist or cannot be read, such as C:\ under Mono, throws out of the click handler. I want to catch that case there, show a warning that begins "De downloadmap <pad> is niet te lezen" with the exception message, and return before the thread starts or the browser is touched. The test can look for that text in the answered dialogs. Each click also adds axWB_DocumentComplete to axWB.DocumentComplete again, so after n clicks the handler runs n times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not subscribed does nothing, so the first click is unaffected. I prefer this to a "subscribed" flag because it needs no extra state.

In the import loop, each recent CSV goes through form1.Import(path), then Import(null), then an optional delete. An exception from any of these aborts the loop, so later files are skipped. I'll wrap those three calls per file, show "Importeren van <pad> is mislukt" with the message, and move on. Because the delete sits inside the same try, a failed file is kept on disk for a retry, and a file that fails only at delete is reported too. The companion test of Import with a malformed amount under Application.Run should still produce exactly one message.